In the village, the daily event panel on the HUD is not working. It should show the name of today's event, since the server runs one of seven daily events chosen by the weekday. Its button should open a window listing the whole week, one entry per day, each with the day's name and its description. Players need this to see which bonus is active today and what comes next.

The server picks the active event from the weekday, so the client has to make the same choice. The label under UIHUDEvent/_btnDaily/_imgDailyTxtBg/_txtDaily should read the localized name for 560301001 plus a Monday-based index. That index is ((int)DayOfWeek + 6) % 7, which makes Monday 0 and Sunday 6. Using the raw DayOfWeek value would be off by one, and on Sundays it would point at the wrong row. I use UTC, which probably matches the server's clock, though I still need to confirm that. Tapping _btnDaily should open UIDailyEvent. Its rows should come from table 86's daily entries rather than hardcoded text, so one UIBtnDailyEvent is built for each of the seven days under _btnOutBg/_btnInBg.

The test boots a server with a Knight character, enters the village, and checks the HUD text against LocalizationUtil.FindName for today's id. It then taps the button, waits up to 5 for the window, and checks three things: there are exactly seven day buttons, the first one reads "Monday", and its description under _btnOutBg/_btnInBg/_txtDescription is "More duel tickets today." Checking the first row pins down both the Monday-first order and that the text comes from the table. I work out today's index inside the test itself so it passes on any day of the week. At the end I call EngineLoop.Reset, as the other tests in this class do.